The static period finders on MPPenaltyPayPeriod do not reach the chain-of-command helper correctly when extensions are registered. When an extension exists, they call helper members whose names are unclear and do not match the helper's entry points. The date-in-period check also falls back to a base routine under a similarly unclear name. The class is also missing some pre/post handler slots and per-session nesting storage that further wrapped methods need. Extensions on these finders must run reliably, and the base logic must still be reached afterwards, because payroll penalty posting depends on these lookups.

Each static finder here follows the same dispatch shape. If the helper's extension list for that method is empty, as in the `isDateInPeriodList.Count <= 0` branch, it goes straight to the base logic. Otherwise it makes sure a session-scoped `Stack<int>` exists and pushes 0. The comments say re-entrant calls share one stack. It then hands control to `MPPenaltyPayPeriodCoCHelper`, and a `finally` block presumably pops and tidies up once the outermost call unwinds. That pattern works. What is wrong is only where it dispatches to.

The helper calls target `jwu`, `jwv`, `jww` and `jwx`, and the base fallback for the date check goes to `how`. The meaning of these names is unclear, and they do not match the helper's entry points, which are keyed by method name. The sibling table code calls `MPPenaltyPayPeriodCoCHelper.txtNotExist`, `validateDelete`, `isPayPeriodSurrounded` and so on directly. So these four call sites probably no longer resolve, or they resolve to something other than the intended chain.

I want each call to name the helper entry after the method it serves: `findOpenPeriodByPayCycle`, `getPayPeriodNumber`, `isDateInOpenPeriod` and `isDateInPeriod`. The base path for the date check should go to `isDateInPeriodImpl`. I could add forwarding aliases under the old names in the helper. That would keep two names alive for every method and hide which one is authoritative. Renaming at the call site matches the rest of the code. The argument lists stay exactly as they are: `null` as the instance for these statics, then the same parameters in the same order, including `useDefaultForUpdate` and `useDefaultConcurrencyModel` for the pay-cycle finder.

The class also needs more plumbing. I need eight more `XppPrePostDelegate` fields, `hmv` through `hnc`, placed alongside the existing `hnd`/`hne` block. I also need eight more getter/setter pairs for session nesting stacks, `hpu`/`hpv` through `hqq`/`hqr`. These follow the same `XppSessionStaticVariableHelper` pattern as `hqi`/`hqj`. The key detail is the slot number passed to `GetKey`. `hqj` already uses 906 for this type, so the new pairs take 907 through 914, one per pair. If two methods shared a key they would share one nesting stack. Then the index-based walk through the extension list would skip or repeat handlers. Which methods consume these new slots still needs a look on the helper side.

The existing edge handling stays as it is. The null check before creating a stack, the push before dispatch, the pop in `finally` and the empty-list shortcut to the base code are all unchanged. Re-entrancy matters here: a finder that calls another finder, or itself, through an extension has to see a consistent stack depth. Each of the four finders already uses its own accessor pair (`hqc`, `hqe`/`hqf`, `hqg`/`hqh`, `hqi`/`hqj`), so renaming the call targets does not disturb that.

A test should pin down four things:
- With no extensions registered, each finder returns the base result. In particular, `isDateInPeriod` should reach `isDateInPeriodImpl`.
- With one extension registered, the extension runs exactly once, the chain continues into the base logic, and the result comes back unchanged.
- A nested call from inside an extension behaves the same, and the session stack is empty again afterwards.
- A setter/getter round trip on each new accessor pair shows the values do not collide across keys 906 through 914.